The ProsopikoApp front-end services no longer build against the updated shared HTTP service and core models. Their calls still pass the error-toast callback under its old parameter name, and `SubsetRequest` now probably resolves ambiguously. They need to compile again, with requests and error toasts working as before.

This service builds a URL ending in `GetErgazomenosEntaksiApochorisiSubset` and posts the `SubsetRequest` in the body through `httpSvc.PostJson`. It passes `toasterShowError` as a named argument, so that argument stops binding once the shared HTTP service calls its error callback `onError` and its success callback `onSuccess`. The fix is to pass the same `toasterShowError` delegate as `onError:`. I keep it a named argument rather than positional, so it can't drift into the success slot. Sibling services need the same rename, and calls that use `postCompleted:` become `onSuccess:`.

`SubsetRequest` probably clashes now because another imported namespace, likely `FenraRo.Core.Models`, also defines it. I add a using alias pointing to the `DataModel` type, which is the body the endpoint expects. That is lighter than fully qualifying every signature or dropping the `Core.Models` import, which other types still need. Behaviour otherwise stays the same: the nullable `Model` is returned unchecked. Tests should pin down that a failed post still raises the error toast and that the posted body is unchanged.